The sprite-sheet animation code in the bubble managers and the level selector keeps a field called `framerate`. It actually stores seconds (or normalized time) per tile, which is the inverse of a frame rate. The name misleads anyone reading or tuning these animations. It should describe what the value really is, and behaviour must stay exactly the same.

In CrowBubbleManager the value is set on start-up to animationLength divided by uvAnimationTileX times uvAnimationTileY. The comment already says it is seconds per tile, 0.125 s for a 4x2 sheet over one second. The update loop then divides currentTime by it to get the tile index and clamps the index to the last tile. Calling that a "framerate" reads as tiles per second, so anyone changing it could invert the maths. I'll rename it to timePerTile everywhere it is used: the field, the assignment and the index division. I won't change the formula to an actual rate and multiply, because that would alter float behaviour for no benefit.

The same pattern is in BubbleManager and in LevelSelectorGui, where it is normalized time per tile, so I'll rename it there too to keep the three consistent. The field is private, so probably nothing else refers to it, but a project-wide search is worth doing. No logic changes, so the existing behaviour is the test: for a 4x2 sheet, time 0.3 on the normalized scale should still land on tile 2, and times past the end should clamp to the last tile.